When a product is queued for auto-install and the app restarts, its download ending in any result arms the product to launch after install. That includes failed or cancelled downloads, and downloads not followed by an install. An install error also leaves it armed. The product should auto-start only after a successful download that goes on to an install that completes.

In the download-completion handler, once the result switch has run, the code nulls _Downloader and clears InitiateInstallAfterDownload. It then checks whether Options.AutoInstallProductId matches ProductId. If it does, it unconditionally sets _AutoRunAfterInstall to true and zeroes the id. So a failed or cancelled download still leaves the run-after-install flag armed, and so does a successful download with no install after it. A later install could then start the product unexpectedly. The install-error path resets State and InitiateInstallAfterDownload but never touches _AutoRunAfterInstall, so it stays set there too.

My fix keeps clearing the id on every result, so a restart never retries it. The flag becomes LastResult == Success && InitiateInstallAfterDownload. That check has to come before InitiateInstallAfterDownload is reset, because reading it after the reset would always give false. The install-error handler also needs to clear _AutoRunAfterInstall. Tests should cover three cases: a failed download leaves the flag false but still clears the id, a success with an install requested sets it, and an install error clears it.